The missile visual class is hard to read because its null checks and log calls are full of casts that add nothing. Every check of an effect, material or traveling effect against null is wrapped in explicit casts, and every warning message is cast to object before logging. I'd like this tidied into plain, idiomatic Unity C# so the missile trail, impact fade and heavy-armored or ECCM effect logic is easier to follow and maintain. Behaviour must stay exactly the same, including how destroyed Unity objects count as null. Nearby effect and projectile code should get the same tidy-up.

Right now every null check in this class looks like `(UnityEngine.Object)this.lineRendererMaterial != (UnityEngine.Object)null`. The same pattern appears for `flashEffectMIRV`, `effectHA`, `effectECCM` and `travelingEffect`. The warnings are written as `Debug.LogWarning((object)"...")`, or as a cast around a concatenated string. The logic is simple: the trail's `_TintColor` alpha fades toward zero with `Mathf.MoveTowards` after impact and is set to zero in `OnDestroyed`, optional HA and ECCM effects are parented under the traveling effect, and `GetPosition` uses the traveling effect's position once fired. The casts make all of this harder to read and add nothing.

The one thing I have to get right is Unity's overloaded equality. `UnityEngine.Object` defines its own `==` and `!=`, and these report a destroyed object as equal to null. Casting both sides to `UnityEngine.Object` forces that operator. If I drop the cast, the compiler still picks the same operator, but only if the field's declared type derives from `UnityEngine.Object`. From how the fields are used, that is very likely true. `lineRendererMaterial` has `GetColor` and `SetColor`, so it is probably a `Material`. `effectHA` and `effectECCM` hold what `CreateEffect` returns, a `WeaponEffectStep`, and they expose `.transform`, so that type is probably a component. `travelingEffect` and `flashEffectMIRV` also use `.transform`. Before I remove the casts I still want to check each declaration. If any of them is typed as an interface or as `object`, removing the cast would silently switch to a plain reference comparison and break the fake-null handling after `Destroy`.

For the log calls, a string converts implicitly to `object`, so `Debug.LogWarning(string)` binds to the same overload and prints the same message. In the HA and ECCM branches the concatenation with `this.gameObject.name` is unchanged, only the surrounding cast goes. I'll leave the existing misspelling "asigned" in the messages alone. Changing the text isn't part of this tidy-up, and someone may be searching logs for it.

I prefer removing the casts over swapping in other idioms, such as `if (material)` truthiness checks or the `?.` operator. Truthiness would also work, but it reads differently from the rest of the code. `?.` would skip Unity's overloaded null check entirely, which would be a real behaviour change for destroyed objects. A plain `!= null` on a correctly typed field is both the clearest form and equivalent.

Nearby files get the same treatment. In the effects manager, `Instantiate` already returns the argument's type, so the `as GameObject` can go. The `(TacticalObjectVisual)trigger` cast inside the ternary can go if the compiler can still infer a common type for both branches. In the projectile base class, `((TacticalObjectVisual)this).OnDestroyed(false)` becomes `this.OnDestroyed(false)`. Since `OnDestroyed` is virtual and this class overrides it, the call dispatches the same way either way. The riskiest of these is dropping `(TacticalProjectileVisual)null` in the four-argument `CreateEffect` wrapper. An untyped `null` has to resolve to the intended five-argument overload and not become ambiguous, including when the feature-guarded overloads are compiled in, so I need to build with those symbols defined.

Nothing here should change what the player sees, so a test should pin down equivalence. After a missile's traveling effect or trail material is destroyed, the `!= null` checks should still treat it as absent, so `GetPosition` falls back and the fade branch does not touch a dead material. When an HA or ECCM effect is missing, the same warning text should still be logged. After `OnDestroyed` the trail alpha should still be zero.